The progress cell draws its bar and percentage text from its own stored Value, not from the value the grid hands it when painting. When those differ, the cell can show the wrong progress. Screen painting and printing should both draw exactly the value they are given.

Right now DrawCellForeground reads this.Value in three places: the ProgressPercentage calculation, the null/DBNull check that decides whether text is drawn, and the "% " / " %" text itself. Paint already receives a value argument and ignores it. This probably matters for shared rows or virtual-mode grids, where the cell instance's own Value may not match the row being painted. Reading the property inside the drawing routine also ties the routine to the cell's state, when its callers already know what they want drawn. I'll add an object value parameter and use it in all three places. The alternative the code suggests, keeping this.Value and trying to make it match, would leave painting dependent on cell state.

Paint will pass its own value argument. The printing path will pass MyCell.Value explicitly, which probably matches what it drew before. The existing test also calls DrawCellForeground directly, so it needs the extra argument; passing the cell's Value keeps it checking the same 30m bar in a 101-pixel-wide rectangle. The DBNull-to-null conversion and the rule that null or DBNull draws no text stay as they are, just applied to the parameter. A further test could pass a value that differs from the cell's Value and check that the bar width follows the value passed in.